The delivery-point import gives wrong output and can crash. When a postcode group has only one delivery point, the stored entry takes its values from the first line of the next group instead. A collapsed "9Z" entry takes its wk from that next line rather than from its own group. The line that starts each new group is dropped, and the last group in the file is never written. The database side can also throw on the periodic commit or on a transaction that is already committed. Every group should be written once, with its own values, and the import should finish without these errors.

There are two loops. The first writes lines to an mdb through OleDb and commits in batches. When it switches files, it commits `trans` and closes `conn`, but `trans` still points at the committed transaction. A later `Commit()` on that object can fail. The batch commit runs every time `lineCount % 20000 == 0`, whether or not a transaction is open, so it can throw a null reference. So I set `trans` to null after the switch commit and add a `trans != null` check to the batch condition. `adl = mdbPath` is set only inside the branch that builds the new connection and command. I move it out so `adl` is updated every time that outer block runs, which keeps the tracked path in step with the file in use.

The second loop groups delivery points by postcode in `dpwarray` and flushes a group when the key changes. The flush reads the current line's `dp` and `wk`, but those belong to the next group. A single-item group should use `dpwarray[0]`. A multi-item group should take its week from the group itself. I store that in `wkw` from `dpwarray[0].wk` before the `has9Z` scan, and I use it for the "9Z" entry. The scan body probably compares each item against `wkw`; I still need to check that it does. After a flush, the buffer is reset to an empty list, so the current line is lost. I seed the new list with the current `dp`/`wk` instead.

When the loop ends, whatever is still in `dpwarray` is never flushed. I repeat the flush after the loop. I use `All(d => d.wk == wkw)` there for the 9Z test, which matches what I expect the loop's scan to check. An empty buffer, for example from an empty input, adds nothing. A neater fix would pull the flush into a helper so the two copies cannot drift apart, but I'm keeping it inline to stay close to the existing structure. I also need to confirm that `cp2` still holds the last group's postcode after the loop.

Tests should cover: a single-point group followed by another group, to check it keeps its own values; a multi-point group with equal weeks next to a group with a different week, to check the 9Z entry carries its own week; that the first point of each group survives; and that the final group appears in the output.